Our data-access code writes "zero id means NULL" parameters with explicit object casts in conditional expressions. The project's language version no longer needs these casts, so they are just clutter. Remove them consistently across the data-access classes. What reaches the database must not change.

When inserting into "JournalDataFCInfo", the code passes `fcInfo.ForeignCurrencyId == 0 ? null : (object)fcInfo.ForeignCurrencyId`. Older C# needed the cast because null and int share no common type. With target-typed conditional expressions (C# 9 and later), the expression takes its type from the parameter it is passed to, so the cast is redundant. This only holds if the project's language version is at least that. I need to confirm this, or the build breaks. I also want to check that `ExecuteNonQuery` takes plain `object` (probably `params object[]`). A generic or overloaded signature could pick a different target type.

The same pattern appears in the progress select, in `PatternValues` and `Ref` for received journal patterns, and in the `Param` calls of the journal delete update. I'm cleaning all of them together so the style stays uniform. I'm not introducing a helper like `Ref` everywhere, because that would be a wider refactor than a cast cleanup needs. A test should confirm two things: a zero `ForeignCurrencyId` still stores NULL, and a nonzero one stores the boxed integer unchanged.